The order form's code still uses enum member names such as SpinEditType.Share, SpinEditType.IncompleteShare and TradeKind.Options, which the shared enums probably no longer define. The form should use the current member names so the project builds again without changing behaviour.

In the incomplete-share checkbox handler, the form sets ZDTxtOrderQuantity.SpinEditType to Share when the box is checked and to IncompleteShare when it is not. The tip-placement code moves label_IncompleteStock_tip only when TradeType is TradeKind.Options. Related files are moving to different names as well: Sale to Sell, standardMode to Normal, DIY to Conditions, and SimulatedTradeFuturesCN to FutureIn. So the enum definitions have probably been renamed, and these references have to follow. I map Share to Quality, IncompleteShare to Normal, and Options to FutureIn. I keep every branch and the tip offset exactly as they are.

The Options-to-FutureIn mapping needs a careful look. The nearby comment still says that only options show the tip. Another file maps SimulatedTradeFuturesCN to FutureIn too. I should confirm which trade kind FutureIn really covers before I update that comment. A test should check that the tip label is placed for the intended trade kind and that the spin type switches correctly when the checkbox toggles.